The login form's constructor parses the auth URL into a local named `builder`, which suggests a builder object rather than a parsed `Uri`. Rename it so the code reads clearly. This fits a broader naming tidy-up, and login behaviour must not change.

Right now the constructor takes `elvenixAuthUrl`, parses it with `new Uri`, and stores it in a local called `builder`. It then assembles the login address from scheme, host, port and `LocalPath`, and appends `loginType=plugin` and the URL-encoded `callbackUrl` as `returnUrl`. Nothing is wrong with the result. The problem is the name: `builder` hints at a `UriBuilder` and misleads anyone reading the code. I'm renaming it to `authUri`, which says what it holds: the parsed auth endpoint.

I'm not switching to `UriBuilder` or rewriting the string interpolation. That would be a behaviour change, and here I only want a rename. The generated URL, including the explicit port and the dropped query string, stays byte-for-byte the same, and so do both debug log lines. Related renames and clean-ups elsewhere in the project go along with it. A test can still pin down the exact URL the constructor builds for a given auth URL and callback.